The shop setup code looks up several UI objects (popup message panel, extra scrap message, scrap panel, scrap label, added-scrap label) by full hierarchy paths, and every one repeats the same "UI Root (2D)/Camera/Anchor/" prefix. If the UI root or anchor is renamed or moved, each lookup has to be edited by hand. The shared prefix should be defined once so the lookups stay consistent and easy to update.

Today the setup code calls GameObject.Find five times with literal paths that all start with "UI Root (2D)/Camera/Anchor/". One typo or one missed edit leaves that lookup returning null. For _scrapLabel that fails right away, because GetComponent<UILabel>() is called on the result. For addedScrap it fails on the next line. For _popupMessagePanel, _popupMessage and _scrap it fails later, wherever they are used. I will hold the prefix in one field, _anchorPath, and build each path by joining it with the part that follows. The field must end with the trailing slash so the joined strings match the current literals exactly. If _anchorPath does not exist yet in this class, I need to declare it.

The code also hints at a different approach: find the Anchor object once and call transform.Find on it for the children. I am not doing that. GameObject.Find only returns active objects, while transform.Find also returns inactive children, so the lookups could start behaving differently. Keeping GameObject.Find with the same full path strings leaves the behavior as it is. Objects looked up by name alone, such as "Wheel 1" and "Godray", stay as they are. A check should confirm that after setup all five references, and the tween components taken from addedScrap, are non-null in the shop scene.